The custom action classes in Enterprise.Installation.CustomActions.Actions take their InstallerEnvironment through a primary constructor parameter named `w`. A one-letter name tells a reader nothing, and it makes lines such as the `IS_REMOTE_SQL_SERVER` assignment harder to read than they should be. The parameter should get a descriptive name in every action class in this file, to match the naming used for the same parameter in the other custom action files. Behaviour must not change, because these actions run inside installations.

Each action here is a class whose primary constructor takes an InstallerEnvironment called `w`. Some also take other parameters: `feature` and `state` in SetFeatureRequestedStateAction, `uac` in IsElevationRequiredAction. Only two classes use `w` in their bodies. IsRemoteSqlServerAction reads `SQL_SERVER`, keeps what comes before the first `\` or `,`, checks it case-insensitively against LocalHosts, and writes `IS_REMOTE_SQL_SERVER`. SetFeatureRequestedStateAction calls `RequestFeatureState`. The other classes only return `ActionResult.NotExecuted`, so in them the parameter is accepted but never read.

The fix is to rename `w` to `environment` everywhere in this file. That name says what the object is, and it matches the name the Exchange-related actions in the sibling namespace get for the same type. I thought about going further and making a shared base class or an interface that exposes the environment. But each class captures the environment as a primary constructor parameter, and a plain rename fixes the readability problem without changing how any action is built. The rename also has to cover the unused parameters in the stub actions, or the naming stays mixed across the file. I need to check that no class declares a member or local called `environment` that the new name would shadow. From what I can see, the only other names in play are `feature`, `state`, `uac`, the static field `LocalHosts` and the type `Environment` used for `Environment.MachineName`.

This is a rename of positional constructor parameters, so callers that pass arguments by position are not affected. A caller that uses the named argument `w:` would break, and I should search the project for that. Tests should pin down unchanged behaviour. `IS_REMOTE_SQL_SERVER` should come out empty for hosts like `.\SQLEXPRESS`, `(local),1433` and `LOCALHOST`, and `"1"` for a remote host. SetFeatureRequestedStateAction should still forward its feature and state unchanged.